The sealed Windows.Devices.SmartCards projection classes, CardAddedEventArgs among them, cannot be constructed around a native object reference. Marshaling of these runtime objects into managed wrappers therefore has no way in. Each class needs a wrapping constructor that builds its interface views lazily on first use.

Today CardAddedEventArgs has a ThisPtr property that prefers _inner and falls back to the NativeObject pointer. Equality and hashing rest on that pointer, with null treated as IntPtr.Zero. But no constructor ever takes an IObjectReference, so _inner has nothing to fill it. I plan an internal constructor that queries the passed reference for the default interface's IID and stores the result in _inner. The IID comes from GuidGenerator.GetIID on the helper type of ICardAddedEventArgs. The constructor also sets _defaultLazy so the ICardAddedEventArgs view is only built when it is first needed. Building it eagerly would cost a query on every marshal, even when nobody reads it.

The class is sealed, so IsOverridableInterface just returns false. I still need to confirm that the generated helpers, such as CreateCardAddedEventArgsInterface, exist with these names. The sibling classes get the same treatment. SmartCard and SmartCardConnection also need a _lazyInterfaces map for their extra interfaces. A test should wrap a reference and check that ThisPtr and equality come from _inner, and that the default view is built only on first access.